The challenge map and its dots, buttons and gates all reach for one specific singleton, SocialChallengeManager.Instance, to read progress, unlocked levels, chest counts and the playing flag. The state handling, server entry and progress logic need to live in a shared abstract challenge manager so that more than one kind of challenge can drive the same map. The map view should work against that shared manager rather than the concrete social one, keeping its behaviour for the player unchanged.

Today ChallengeMapView talks straight to SocialChallengeManager.Instance in several places. StartupSequence takes the manager, sets PlayingChallengeLevel to true and waits on UpdateStatus. OnAndroidBackButton clears that flag before fading back to MapView. FarthestCompletedLevel reads PublicState.UserEntry.HighestLevelCompleted, and both FarthestUnlockedLevel and the nested GetFarthestUnlockedLevel read HighestLevelUnlocked. None of these uses anything that is specific to the social variant. That tie, which the dots and buttons share, is what stops a second challenge type from reusing the map.

The abstract ChallengeManagerBase now owns the prefs-backed ChallengeState, PlayingChallengeLevel, HighestLevelUnlocked and a static Instance that its constructor sets. So I point the map at ChallengeManagerBase.Instance and type the local in StartupSequence as the base. I could cast to the social subclass or keep SocialChallengeManager.Instance as a forwarding property, but that would leave the coupling in place. The base already exposes every member the map uses, UpdateStatus included, which I still need to confirm on the base. The class summary should name the base as the progress source.

Instance is set by whichever subclass is built last. If two managers exist at once, the map follows the last one, so I should check that only one is registered. The prefs key stays "SocialChallengeState", so existing saved progress still loads. LoadState fills in a missing UserEntry, so FarthestCompletedLevel should not hit a null entry on old saves. ChallengeLevelDot, ChallengeGateDot and ChallengeMapViewButtons get the same swap. Tests should check that the unlocked level is HighestLevelCompleted + 1, clamped to the available levels. They should also check that the back button clears PlayingChallengeLevel through the base instance.